Our focus-group attached behavior misbehaves once Enabled is toggled. Setting it to false still hooks mouse presses, and every change hooks them again, so one click runs the handler several times. Clearing focus on one element also wipes the group's current holder, even when another element holds it. Enabled should mean exactly one hook while true and none while false, and clearing should touch only the element's own entry.

Right now the Enabled change callback adds FeElementOnPreviewMouseDown to PreviewMouseDown before it looks at the new value. So a change to false still hooks the event, and each change, whatever its value, stacks another copy. The fix is to unsubscribe first and subscribe only when the new value is true. Removing a delegate that was never added does nothing in .NET, so the first assignment is fine. Toggling true, false, true then leaves exactly one handler, and false leaves none. I prefer this to tracking the subscription with a flag, because the unsubscribe-then-subscribe pair makes the operation idempotent with no extra state. I'll also update the doc comment on the handler, which currently describes the old behavior.

RemoveFocus sets IsFocused to false and then calls dict.RemoveIfExists(fg) by group name. If element A is cleared while B holds the group, B's entry is dropped, and B probably still shows IsFocused true while the group thinks nothing is focused. I'll guard the removal by checking that dict.GetValue(fg) is this element. Static Equals handles a missing entry, assuming GetValue returns null or a default for absent keys, which I still need to confirm. Tests should pin down the handler count after repeated toggles, no reaction after Enabled becomes false, and that clearing a non-holder leaves the holder's entry in place.